The player data code no longer builds against the rest of the project. It still reaches the client through `Client.Instance`. It reads the road template list as `RoadTemplateList` and the stamina refill period as `Comm.configAddPhysicalTime`. It also uses road fields such as `m_RoadTempID` and `m_RoadID`, but those names do not match what the client, template managers and `Comm` now expose. Other scripts are being moved to the current names at the same time. This code must follow so the project compiles again, with no change to level setup, template lookup or stamina refill.

Today, building the level list gets the road template manager from `Client.Instance`, walks `rtm.RoadTemplateList` and creates one `LevelItem` per template, in list order. Each item's `m_TemplateID` comes from the template's `m_RoadTempID`. `MotoItem.InitTemplate` and `LevelItem.InitTemplate` also resolve their templates through `Client.Instance`. The level's id getter loads the road lazily and returns `m_Road.m_RoadID`. The refill code divides elapsed seconds by `Comm.configAddPhysicalTime`. None of these members line up with the current API. Other scripts are already switching to `Client.Singleton()` and the new player, scene and template names. So the cause is simply stale references, not a fault in the logic.

I only rename the references and leave every algorithm as it is. The client comes from `Client.Singleton()`, the list from `m_TemplateList`, and the refill divisor becomes `Comm.CostVigorResturn`. Both the template id taken in the init loop and the road id returned by the getter now read the template field `abs`. The meaning of that name is unclear. Before, those were two separate fields, so I need to confirm that one field really serves both roles, because `GetTemplate(m_TemplateID)` has to find the same road. I could add wrapper aliases under the old names, but that would leave two vocabularies alive while every other caller moves to the new one.

The refill logic stays the same: whole periods only, the timestamp is reset to now, and any partial period is dropped. So 1000 s at a period of 300 still gives 3. The level list still has exactly as many entries as the template list, and the first level is the one left open. A test should check the following:
- the level count equals `m_TemplateList.Count`;
- each `LevelItem` resolves its road through `GetTemplate` with the id it was given;
- the lazy path in the id getter works when `InitTemplate` was never called;
- `addcount` is truncated per period using `CostVigorResturn`.